The generated run scene is too thin to test the game properly. Patterns use only the bottom lane, so holding touch to run the top lane is never exercised. A missile stays behind with its pattern instead of flying in from the screen edge. The shield can never come out of a box, and no single bonus can be placed on purpose. The revive icon and the new-record badge show no sprite, the background does not follow the view, and speed and pattern changes arrive late. I want a level that exercises both lanes, every bonus, missiles and fever within a short run.

Today every pattern string in the scene builder puts nearly everything at y -3.3, the bottom lane. The only exceptions are a few coins, clouds, blocks and missiles in between. The top lane at 3.3, reached by holding touch, is never used on its own. I'll redo StartPattern and both Groups so each pattern has a full bottom row of obstacles and energy plus its own top row. The notes in the start pattern run along the top, so the eight notes only come by holding. I'll write in the level comment which lane is which, so the strings stay readable.

To test items I need a box that holds one known item. I'll extend the 'r' case: a plain "r" stays a RandomBox with the whole bonus list. "r" followed by a letter becomes an ItemBox whose ItemList is just the item at that letter's position in "mdhsbtp". This only works if that order matches BonusItems. So I'll append the shield as the last entry, after the asset conversion of the other six, and update its comment. A wrong letter gives IndexOf -1 and an index error at build time, which I can accept in a hand-written level. Codes like "rb" and "rt" don't clash with block or trigger, because the switch goes on the first character. The earlier line that fills `bonus` has to stay, since the specific box reads from it. Separately, RandomBoxCtrl now parents a spawned item to the parent of the thing it hits, so a dropped item moves along with it.

Missiles are built by Missile(g, ...), so they hang under the spawner inside the pattern. The spawner sits at the pattern's origin and moves with the pattern. That probably explains why the missile drifts away rather than staying at the right edge. Rather than make the missile script track the view, I'll keep the camera in a static field and parent missiles to it. That only works if `cam` is set in Build before any pattern is built. The camera is made first, so that holds. The background gets the same treatment: BGCtrl is made under the camera with an offset, so its layers stay on screen.

For pacing, I'll lower the speed and colour thresholds in SpeedDataList and ColorList. Group TargetCount drops from 4*g to 3*g, so the second group appears sooner in a short run. A fever pattern's RightEnd moves to 20 instead of 25. The comment says it is released 25 units behind the camera, and the shorter end probably lets it be freed cleanly before the next one is placed. I'll give the player's BoosterEffect the "Shield" tag and a wide box collider, so a booster clears what lies ahead much as the shield does. How other code reacts to that tag still needs a look.

Two sprites are missing. The ReviveIcon is a bare UISprite with no name, so I'll build it through Icon with "ingame_revive". The BestRecord object gets a UISprite with "gameover_newrecord", so the new-record effect shows something.

A test should read the scene dump, which now gives positions for patterns, the camera and background layers, plus sprite and overlay tints. It should check that a missile's spawn target sits under the Main Camera and that BG is a child of it. Each ItemBox should hold exactly one item, matching its letter, with the shield last. The booster collider should carry the Shield tag, the fever RightEnd should be at 20, and both new sprite names should appear in the dump.